The build-points test builds its own target, shot and destroyed object by hand, so it never shows that the real game pays build points. I want it to check that a ballista bolt dropped onto a practice target on the map pays the player 10 build points, the way it happens in play.

Right now B11_Hitting_a_target_pays_build_points makes a "Target" body tagged "Weapon" and a "Shot" with a Rigidbody, PhotonView and an Assign_BP aimed at "Weapon". It also makes an "Old Target" with LastHitBy and Bpts_On_Destroy. It waits 2 seconds, checks for +10, then calls OnDestruction by hand and checks for +20. All of that is scaffolding made only for the test. Since combat setup is now going to put a practice target on the map at (15, 1, 45) with an Assign_BP whose target is "Ballista Ammo", the test can use the real thing instead.

I'll have PhotonNetwork.Instantiate create a "Ballista_Ammo" above the target at (15, 5, 45). I'll set its Rigidbody's isKinematic to false so it actually falls, because it may come out kinematic. Then I wait 1 second and expect bp + 10. The bolt's name and tag need to match "Ballista Ammo" as Assign_BP compares it, and that still needs checking in the prefab. I'm dropping the destruction half of the test. Bpts_On_Destroy deserves its own test if it isn't already covered elsewhere.